CreateServer looks up its command-line arguments with hard-coded strings such as "--sqlx-server-path" and "--dvdb-password". A typo or a later rename elsewhere would silently break server creation. The lookups should use the shared argument names, so the keys stay consistent across the codebase.

In CreateServer, the method checks DVCL.AsDictionary for two keys written as string literals, "--sqlx-server-path" and "--dvdb-password". If either key is missing it logs and returns. Literals duplicated at call sites can drift away from wherever the arguments are defined or parsed. The compiler would not catch that, and the only sign would be a warning or error at runtime. Since no other code file changes here, DVCLArg.SERVER_PATH and DVCLArg.DVDB_PASSWORD probably already exist. I still need to confirm their values match these exact strings so the behaviour stays the same.

The change is narrow: I swap the two TryGetValue keys for the DVCLArg constants. The log messages still spell out the flag names as literal text. I leave them as they are for now, although they could later interpolate the constants too. Either way they are only messages, not lookups. A test should check that CreateServer still finds both values when the flags are passed, and that it still logs and returns when either one is absent.